Switch and event dispatch in the pinball controller has grown loose ends. When a mode has no handler for a switch, the controller quietly calls that mode's catch-all switch method, which we no longer want: a mode without a matching handler should simply be skipped. The handler lookup takes an argument it never uses. Startup applies the volume twice. The "modes to light extra ball" setting is read by converting it to text and parsing it back, unlike the other numeric gameplay settings. Please tidy this so dispatch is predictable and settings are read consistently.

Today, when a switch fires, the controller walks the modes and looks up a handler by name. If none is found, it calls mode.sw_any(number, name, state) and moves on. If one is found, it invokes it and stops only when the result is a bool equal to false. findHandler takes a parameters count that the lookup never uses, and the evt_ and dis_ paths pass 1 and 0 for no reason. The evt_ path already chooses arguments from handler.GetParameters().Length. I'll drop that argument everywhere.

For the switch loop, I want a mode with no handler to be skipped like any other non-matching mode, with no fallback. I'll fold the lookup, the invoke and the stop check into one condition: break only when a handler exists and its result is a bool that is false. A handler that returns void gives null, which isn't a bool, so the loop passes on as before. A true result also passes on. Removing the sw_any call may leave that method unused on Mode or its subclasses. Those still need a look, and any mode that relied on it as a catch-all will need an explicit handler instead.

On startup, updateSettings() already calls setVolume(volume), so the extra call right after it is redundant and can go. For modesToLightExtraBall, the helper does int.TryParse on value.ToString() and silently yields 0 if the parse fails. The neighbouring numeric settings, such as combo_chain_time and combosToHoldMultiplier, are read with a plain (int) cast of .value. I'll do the same and delete the helper. The risk is that this value might not be a numeric type the cast accepts, in which case the cast throws where TryParse fell back to 0. That's probably fine given how the other settings are declared, but the setting's definition is worth checking. If it is fractional, the cast truncates.

A test should pin down the switch dispatch. A handler returning false stops lower-priority modes. Returning true or void continues. A mode without a handler is skipped without any catch-all being invoked. Event and display dispatch should still find handlers by name alone. Another check is that modesToLightExtraBall equals the configured value after updateSettings().